The dress-up level's story has answer cards for Lucas's questions, but the shared test helpers offer no way to build one or to tap it. Without that, tests cannot play the level from its opening chat through to the prom story and check that it ends and unlocks the next level.

The shared helpers in BusyDayTests can already build talk bubbles, tools and benches, but nothing builds a tappable answer card. DressupStoryController probably expects its kitQA and kitQB to be ActionKits with a UITouch whose onTouchClick it wires up, plus a label child. If UITouch's onTouchClick is left null, the controller will probably throw when it adds its listener. So Answer creates a GameObject, adds an Image and a UITouch with a fresh UnityEvent, adds a LabelKit "label" child, and returns the ActionKit. Tap then calls OnPointerClick with a PointerEventData(null). That is the same event path a real tap takes, so it runs through the controller's own listener rather than calling the answer handler directly.

Both helpers sit next to Talk as internal statics so the new DressupTests can reuse them through a static import. The dress-up test should loop twice, waiting for the hand tip and then tapping kitQB. It should then check that nextStep reaches MAX, the present popup appears, the unlocked map level is 5, and no exceptions were thrown.